The mend tests cover the hero but say nothing about enemies. Two enemy behaviours need pinning. The first is that a player hitbox landing on a crew member both drains the card gauge by the hitbox's charge amount and counts one combo. The second is that a killing blow triggers the death animation, and it must also work on an enemy that has no Animator, setting its HP to zero instead of failing.

I'm adding an enemy test class next to the existing hero tests, using the EnemyScenes helpers. For the combo case I load a crew via CrewAt and build a player-tagged attackEffect hitbox with _chargeAmout set to 5. I let the host run briefly so setup settles, then read the first entry of the rig's CardsCharge._gauges_Infacts. I spawn the hitbox at the crew's position and step once. The test asserts the gauge dropped by exactly 5 and _combos is 1. That pins both the cooldown reduction and the combo count from a single hit.

For the death case I spawn two RustyBox enemies. On the second I destroy its Animator, step, and null the animator field. Then I deal 500 damage to both. The first box must have "Die" set as a trigger. The second must reach an InfactHP of 0 without throwing. Hits on crews probably play sounds, so the scene setup now builds its audio pools through PlayStage.AudioChannels() instead of its own copy. That keeps both fixtures wired the same way.